The host-type and operating-system filters are defined twice in the add-credential page: once where the filter lists are filled from the chosen site's hosts, and again where the host query is built from the checked values. Adding or renaming a filter means editing both places, and they can silently drift apart. The filters should be declared once so both uses always agree.

Right now FillHostFilters loops over an inline array that pairs each RadComboBox with its Hosts column: HostTypes with "HostType" and OperatingSystems with "OperatingSystem". It binds each combo to the distinct non-empty values for the selected site. The query-building code further down repeats the same array literal. There it collects the checked items as parameters and appends an IN clause on the same column. Both loops depend on exactly the same pairs. If someone adds a third filter to only one of them, it either shows up in the UI without filtering anything, or it filters on a column the UI never fills.

I'll move the pair list into one small private function that returns the tuple array, and have both loops call it. A function rather than a shared field is the simpler choice. The combo controls are page members that only exist once the page instance does, so building the array on each call avoids any concern about when it gets initialized. Neither loop changes its behaviour: same order, same column names, same SQL. A test or manual check should confirm two things. The filter lists still fill per site, with empty values excluded. Checking values in each list still narrows the host query with an IN clause, and checking none leaves the query unchanged.